When the game window grows, resizeWindow sets the device viewport to the new size straight away, but the back buffer stays small until the scheduled reset runs. Direct3D rejects a viewport larger than the back buffer, so growing the window fails. The device viewport should only take the new size once the back buffer has been reset.

Today resizeWindow ignores zero sizes. Otherwise it records viewportWidth and viewportHeight, sets dev.Viewport to the new size immediately and sets pendingResetCount to 5. When the window grows, that viewport is larger than the current back buffer, and Direct3D refuses it. The existing test resizes to 200×150, which probably never grows past the initial back buffer, so it never hit this. I will stop assigning dev.Viewport in resizeWindow and assign it right after dev.Reset(presentParams), from the stored viewportWidth and viewportHeight. The values we report for the viewport still change at once; only the device's viewport waits. The comment in resizeWindow needs rewording to match.

The test should grow the host to 500×350, a size that is probably larger than the initial back buffer. It should keep checking that ViewportWidth matches host.Width straight after resizeWindow. The check that the device viewport height equals host.Height moves to after the five frames of render, once the reset has run. The test should still show no render callback during those five frames and one call on the frame after.